Exported CNC files all get their names from the BTL naming scheme, whatever the target machine. A Spida export should use Spida's own naming. The MiTek iN4 Hornet saw (EHX) should name each file after the frame naming rule in the marking configuration, which defaults to the Mark. When a name repeats, it should get a counter: "W1.ehx", then "W1(1).ehx", then "W1(2).ehx". Without this, the files on the shop floor don't match what operators expect, and frames that share a name can collide.

Right now FileNameAndFolderCachedProvider only knows the document, the host type and the file extension. In Provide it always builds a FileNameProviderBtl around a HostMarkNameProvider, sets its extension, and caches the result per FrameAnalyzerConfiguration. Nothing in it says which machine it is serving, so it cannot choose a different naming scheme. That is the whole cause: the format factory knows the CncType, but it never passes it on.

I'll add a CncType parameter to the constructor and choose the naming provider inside Provide. Spida gets FileNameProviderSpida. TopsOneSix gets FileNameProvideriN4HornetSaw, built from the document and config.MarkingConfig.FrameMarkingRules.FrameNamingRule. Every other machine keeps the BTL provider. The choice has to happen in Provide and not in the constructor, because the Hornet naming depends on the configuration being passed in. Because the result is cached per config, one naming-provider instance is reused across calls. That matters for the counter: the suffix only grows if the same instance is called repeatedly. I probably should not set the extension through an object initialiser, since the providers are now handled through IFileNameProvider. Instead I'll assign FileExtention after choosing one. A Spida export in BTLX mode still passes CncType.Spida, so it will get Spida naming with a .btlx extension. I need to check that this is acceptable.

Every construction site in the format factory has to pass the machine in. A test should open a wall model and build the provider for TopsOneSix with ".ehx". It should then call GenerateFileName three times on the same frames and expect the plain name followed by "(1)" and "(2)". That pins both the naming rule and the caching of the provider instance.